The form keeps the measured points in PointListRil, but the user has no table to review them or correct what was typed for each one. What's needed is a points grid that shows, for each point, its name, description, code, latitude, longitude, height, horizontal and vertical accuracy, image file and acquisition date. Name, description and code should be editable and every other column read-only. The grid has to be rebuilt from the list whenever the list changes, so it never disagrees with what gets saved or exported.

Each measured point is held as a PuntoRilievo in PointListRil. It carries names, code, the image file and a TheiaSDK.PositionResult. Nothing presents that list in GridPunti, so I'm writing one routine that rebuilds the grid from the list. It builds the columns only the first time, when GridPunti has none. Headers are translated through TradGlob with StriLingua. The first three columns (name, description, code) stay editable and the rest are read-only. Sorting is off, and there is no new-row line. A hidden "idp" column holds the row's index in PointListRil, so edits and deletions can later be mapped back to the right point even though the grid and the list are separate. Disabling sorting keeps row order equal to list order, which makes that mapping simpler.

I clear the rows and re-add them all on every call rather than patching single rows, because the list is small and this avoids the grid drifting from the list. A point may not have a position yet. In that case I substitute an empty PositionResult so the row still appears instead of throwing. HRMS is the square root of the sum of the squared latitude and longitude std devs, the same formula the CSV export uses, so both agree. Numbers go through MyOutFormat, again consistent with the export. The date uses dd/MM/yyyy HH:mm:ss.

The callers that add, rename or remove points probably need to call this refresh, and the edit handler should use idp. A test should pin several things: after measuring, the grid has one row per point in list order. The hidden idp matches the index. Only the first three columns are editable. HRMS matches the export value.